The task-list widget code is hard to read because its local variables have cryptic names. The removal routine uses a flag called `do_`. The drawing code uses `lc`, `tas`, `SP`, `lData`, `lRect` and `com`, and it reuses the same short names for unrelated rectangles. Every `DrawString` call also carries a `(RectangleF)` cast that adds clutter. Anyone changing the height calculation or the row layout first has to work out what each variable means. I want this code to read clearly, and the widget's behaviour and rendering must stay exactly as they are.

The task-list code works today. The problem is only that it is hard to follow. In `Remove`, a flag named `do_` becomes true once the loop reaches the matching `ITask`. Every later slot is then copied one position down. The name says nothing about what the flag records, and what it records is that the item was found. In the drawing method, `lc` is the row count: it is at least 1 so that an empty list keeps room for its placeholder text, and otherwise it equals `MyList.Count`. `tas` is the height the box needs, 31 plus 17 per row, capped so the box does not reach below `SP.MovableRect.Bottom`. `lData` is used twice, once for the header icon rectangle and once inside the loop for each row's importance icon. In `DrawText`, `lRect` is reassigned for the title, the empty-list line and every row. `com` holds a comparison result that is used exactly once.

My plan is to rename these locals after what they hold. `do_` becomes `found`. `lc` becomes `Count` and `tas` becomes `neededheight`. `SP` becomes `SubPage`, the header icon rectangle becomes `IconRect`, and the per-row rectangles become `rect`. I also want to inline the `com` comparison into the `if`, since a named temporary adds nothing there.

I considered going further, for example moving the repeated `23 + k * 17` row geometry into a shared helper, since both draw methods compute it. I am leaving that alone for now. A pure rename keeps the risk close to zero and is easy to review. The comments already tie the two methods together by saying they share the same geometry. Restructuring the layout code is better done as its own change, once the names make it readable.

The `(RectangleF)` casts can go. `Rectangle` converts implicitly to `RectangleF`, so the compiler still picks the `DrawString` overload that takes a layout rectangle. The values passed are identical, and the `sf` and `rsf` formats still control alignment, so the due date stays right-aligned in the same rectangle as the name. One thing I need to check is the local named `Count`. If the widget class or a base class exposes a member called `Count`, the local would shadow it inside this method. That would compile, but it could confuse a later reader or hide an intended member reference. I will look at the class hierarchy before settling on that name. Nothing else in the method uses a `Count` member, so the behaviour would not change either way.

The edge cases have to come out unchanged. An empty list still reserves one row and shows `Translations[1]`. A list taller than the movable area still gets its height capped, and both draw loops still stop at the first row whose bottom would pass `DBottom`. `Height` is still assigned only when the computed value differs. The due-date condition stays the same: `CompareTo(DateTime.Now.Date) >= 0`, so only today's date or a later one is printed. In `Remove`, the loop still breaks on the first null slot, and the shifting still starts on the iteration after the match. No other file needs to change, because every renamed name is a local.

For tests, I want to pin down that behaviour is identical. The height for three tasks should still be 82. An empty list should still get the one-row height. The cap against the subpage's movable bottom should still apply. `Remove` should still shift later items down by one and leave earlier items in place. A rendering check for a list with a mix of importance levels and due dates (past, today and future) should produce the same output as before: the same icons, the same name text, and a date only where the due date is today or later.